The Help menu's Technical Support item, and some other web links in the app (the Buy menu item and the update manager's change-log link), still open their pages in a different way from the licence file and the About box link. On Linux this differs from the desktop opener the rest of the app relies on, so these links may not open at all. All of these links should go through the same desktop opener. The existing opener test should also cover Technical Support.

The licence file and the About box link already reach the desktop opener. The test LicenceFileAndWebLinkGoToTheDesktopOpener shows this: it puts a fake xdg-open on PATH that logs its first argument. The mnuTechSupport and mnuBuyEasy cases in Wrapper, and lnkChangeLog in frmUpdateManager, still call Process.Start with the URL. That path does not go through the opener the other links use, so on Linux the behaviour is probably inconsistent. I am switching all three to Wrapper.ShellExecute with the "Open" verb, the same way the licence link is handled. That keeps a single path for opening links instead of adding a second helper or special-casing platforms. frmUpdateManager passes its own handle and then closes, as before.

For the test, I am renaming it to cover links in the plural and adding a click on Help > Technical Support. The log is sorted ordinally before the comparison, so click order doesn't matter. The support URL sorts between the License.rtf path and the product-site link. I am not covering the Buy item or the change-log link here, because reaching them from the test harness probably needs more setup. The test has to pin down that exactly three entries reach the opener, with no duplicates, and that the support URL is passed through verbatim.